The taxpayer-registry lookup test asks about a CNPJ, 11222333000181, that the simulated SEFAZ knows nothing about, yet it expects status 111 and one registration record back. The test should ask about a taxpayer the SEFAZ can actually know of, namely the issuer of an NF-e it has authorised. That way it checks real behaviour and does not lean on a hard-coded record.

At the moment ConsultaCadastroDoContribuinte builds a ConsCad for UF PR, cUF 41, with CNPJ 11222333000181. It then calls consultaCadastro on a fresh ConfiguraWS(41, 2, 1, certificate). It asserts cStat "111" and that the single InfCad has that CNPJ. Nothing in the test makes that taxpayer exist. The answer only works if the fake SEFAZ happens to have that record, or happens to answer any CNPJ. I want the registry to come from something the SEFAZ has seen, and the natural source is an authorised NF-e.

So I create the ConfiguraWS once and keep it in cfg. Using the same instance means the lookup goes to the same service state as the send. I send a model-55, series-140 note through the existing Enviar and Chave helpers. Then I query CNPJ 12345678000195, which is probably the issuer CNPJ the Chave helper puts in the key. That still needs a check. The assertions stay on cStat 111 and that single CNPJ. The test then pins down that an issuer becomes known to the registry once one of its notes is authorised.